The table editing code in OblaLio.UserInterface calls AnnotationHelper by its short name to compute selection handle points, the 3D anchor point, and the nearest anchor when a drag is released. As the UserInterface code is being reorganised, that short name no longer reliably refers to the annotations helper. These calls must bind to OblaLio.Annotations.AnnotationHelper so table handles and anchor snapping keep working and the project builds.

Right now the table edit code calls GetSelectionHandlePoints and GetAnchorPoint3D through the unqualified AnnotationHelper when a table's cached handles need refreshing. It also calls GetNearestAnchor when a single table's anchor is dropped, to pick the handle nearest the release point. Code is moving into OblaLio.UserInterface, and the notes editing and rotation code make the same kind of call. So the short name probably becomes ambiguous, or it could bind to some other AnnotationHelper reachable from this namespace. I fully qualify each call as OblaLio.Annotations.AnnotationHelper. I prefer that to a using alias or to reordering usings: it is explicit at each call site, it matches what I'm doing in the notes and rotation handlers, and it can't be upset by later changes to using directives.

Behaviour must not change. The pixel-size-dependent handle computation and the single-table anchor snap, followed by UpdateAnnotationLayout, should act exactly as before. A test should select one table, drag its anchor, and check that it snaps to the nearest handle point. I still need to search this file and its siblings for any other unqualified AnnotationHelper references.